When a value is set through a bound copy of an observable value rather than the prototype, the other copies are notified but that copy's own change listeners never fire. Subscribers on every copy should hear every change. Also, ToString on a null value should return an empty string instead of failing.

When the prototype processes a change in OnChange, it stores the new value and raises its own OnChanged. It then loops over the bound copies. For every copy other than source, it writes mValue and calls Trigger. The `val != source` guard exists because the source's setter has already stored the value. But the same guard also wraps the Trigger call, so the copy that was written to never raises its event. I plan to keep the guard only around the assignment and call Trigger for every copy, source included. I still need to check that the source's setter does not raise its own event somewhere else, or its listeners would fire twice. I will also update the summary comment to match.

ToString calls Value.ToString() directly. The setter accepts null, so a null value throws. Returning string.Empty when Value.IsNull() keeps ToString usable. Tests should check that a non-null prototype prints its value, for example "7", and that a null string value prints "". Ideally a test also checks that a handler on the source copy fires exactly once.